The client GUI source files have built up many `using` directives that nothing references any more. They clutter the headers and hide which namespaces each file really depends on. The stale imports should be cleared out across the client files without changing any behaviour.

In this file the header imports several namespaces that I believe nothing in the body uses: Siemens.Automation.PMC.Base.DOM.Common.Configuration, DOM.Common.Commands.Common, DOM.Framework.CommandManagerImpl, and DOM.Framework.Util. Leftovers like these make the file look as if it depends on configuration, command-manager and utility code when it probably does not. Other client GUI files carry the same kind of dead imports, so I'm doing one sweep across them rather than fixing files one at a time.

I remove only directives whose namespaces have no referenced type in the file. I keep DOM.Common.Commands.UserManagement, Client.Base.Gui.Presenter, Properties and the Janus imports. Dropping a namespace can break the build if an extension method or an unqualified type resolves through it. It can also change which overload or type gets picked when a name is ambiguous. So the real check is a clean compile of the whole client with no new errors or warnings, and the existing tests still passing. Nothing new needs testing, since behaviour should not change.